The GET and POST helpers that call a URL and deserialize the JSON reply are hard to read because of how their local variables are named. One local is named after the HTTP client type it holds. Another is named the same as the task property it is read through, so the code reads "Result.Result". Others use leading underscores or odd casing. The locals should get clear, conventional lower-case names so the methods are easy to follow. Behaviour must not change: same requests, same success and error results, same handling of empty bodies.

Both methods build a client from `HttpClient_Helper.GetClient()` inside a `using` block and start a request. The GET method builds a `Uri` and adds the parameters as a query string, either through `AddContentAsQueryString` or by appending the string form to `Url` and rebuilding the `Uri`. The POST method sends `parameters` as a JSON `StringContent` after adding an `application/json` Accept header. Each method then blocks on `.Result` and checks `IsSuccessStatusCode`. On success with an empty body and `T` of `bool`, it returns `true`. Otherwise it deserializes the body into `T`. On failure it returns `default(T)` with the body as the error message.

The logic is fine. The trouble is the names. The local `HttpClient` shadows the `System.Net.Http.HttpClient` type name, so a reader has to stop and work out whether a call like `HttpClient.GetAsync` is static or on an instance. `Result` holds the `Task<string>` from `ReadAsStringAsync`, which gives the expression `Result.Result`. That looks like a typo and hides that it is a blocking read of the body. `Call`, `_Url` and `Get_T` break the lower-camel-case convention for locals. `_Url` also looks like a field because of the underscore, and it sits right next to the parameter `Url`.

I'll rename them to `client`, `uri`, `call`, `content` and `value`. I'm keeping the structure exactly as it is. It would be tempting to also make the methods async, or to reuse one client instead of disposing one per call, since the comments point at both. That would change behaviour, though. Async would change how exceptions are wrapped: the existing catch inspects `InnerException` of an `AggregateException`. Reusing a client would change header handling: the comment relies on a fresh client per call so the Accept header does not pile up. Those belong in a separate change. This one should be a pure rename that anyone can review at a glance.

There are a few scope details to check. In the POST method, `content` is declared in both the `if` and `else` branches. Those are sibling blocks, so C# accepts the repeated name, just as it accepted the repeated `Result` before. `value` is only contextual in property and indexer setters and event accessors, so it is fine as a local in a regular method. `uri` and the parameter `Url` differ in name, and the string branch still reassigns `Url` and then `uri`, so the query-string behaviour is the same. The comments that mention `.Result` refer to the task property, which is unchanged, so they stay accurate.

Nothing outside these methods should need to change, because only locals are renamed. Still, it is worth a quick look at the rest of the file. If other methods use the same naming pattern they could be tidied the same way, and there must be no field or member called `client`, `content` or `value` that a local would now shadow in a confusing way.

A test can't see local names, so the goal is to pin down that behaviour is unchanged. For GET, the test should check three things. The query string is appended on both the object path and the string path. A success status with an empty body and `T` of `bool` returns `true` with an empty error message. A non-success status returns `default(T)` with the response body as `ErrorMessage`. For POST, the test should check the same success, empty-body and error cases, that the request carries a JSON body, and that the Accept header is `application/json`. Running these before and after the rename against a stub handler should give identical results.